The database upgrade routine that brings a station database to version 2.0 has misleading names. The variable holding the ALTER statement that adds the Download Yes/No column to tblASHUnits is named as if it added an Aquaflex DB path column, and a comment has to explain that. The command that runs the plain insertRow statement is also named as if it set a DB path. These names make the upgrade sequence hard to read and easy to get wrong when it is extended. I want the names to match what each statement does, with no change in behaviour.

Today the upgrade method builds a set of SQL strings and matching OleDbCommand objects on one connection. It runs them in order inside a try: create the database version table, run insertRow, create the network settings table, add the Download column to tblASHUnits, then set Download = True on existing rows. The finally block disposes each command and the connection. Two names don't match their work. addNetmonAquaflexDBPathField holds the ALTER that adds the Download YesNo column with DEFAULT True, and a comment exists only to warn about that. setNetmonAquaflexDBPathCommand wraps insertRow, which has nothing to do with a path. The AquaflexDBPath column is actually created inside the createNetworkSettingsTable statement, so the old names point a reader to the wrong place.

The fix is a rename only. The ALTER string becomes addNetmonAquaflexDownloadField and its command addNetmonAquaflexDownloadFieldCommand. That pairs them with the existing setNetmonAquaflexDownloadField and setNetmonAquaflexDownloadFieldCommand, and the explanatory comment can go. The insertRow command becomes insertRowCommand, named after its statement, which is how the other commands are named. I'm not changing how the method is built, for example by looping over a list of statements. That would touch the error handling and the disposal order, and this task is about readability.

Every use of each renamed local has to change together: the declaration, the ExecuteNonQuery call in the try, and the Dispose call in the finally. These are locals, so nothing outside the method should be affected. I'll still search the project for the old names in case one was copied somewhere. The SQL text, the order of execution, the catch for OleDbException and the disposal all stay exactly as they are. I'll keep the comment explaining that existing rows get Download = True while the column default covers later inserts, because it is still accurate.

Since behaviour must not change, a test should run the upgrade on a pre-2.0 database. It should then confirm that the version table exists and has the inserted row, that the network settings table exists with its unique NetworkCode, and that tblASHUnits has a Download column whose existing rows are True.